Two places resolve the handler for a BPM process, and they disagree. The dispatcher's CreateHandler also matches handlers that set no process name (StampLend, StampSeal) by their class name, and it skips a handler whose constructor throws. CustomBPMHandlerFactory.Create does neither. A task can therefore get its custom handler in one path and the do-nothing base handler in the other. Both paths should resolve a process to the same handler.

Today CreateHandler runs its own scan of the loaded assemblies. It keeps non-abstract CustomBPMHandler subclasses that have a parameterless constructor and builds each one, skipping any whose constructor throws. It accepts one whose processName equals the requested name, or one with an empty processName whose type name matches. CustomBPMHandlerFactory.Create does a similar scan but matches only on processName. It lets a failing constructor escape and falls back to new CustomBPMHandler(taskID, processName). Copying the class-name rule into Create would leave two loops to keep in step. So I'll move the fuller matching into a public Find on the factory that returns null when nothing matches or the name is empty.

Create then becomes Find, falling back to the base handler, and sets TaskID itself. CreateHandler becomes Find plus handler.TaskID = PublicFuction.CNullToInt(incident). It still returns null when there is no match, which its callers probably rely on. Tests should pin down three things. A handler with no process name is found by class name through both paths. A throwing constructor is skipped. An empty or unknown name gives null from CreateHandler but the base handler, with TaskID set, from Create.